The XML reader code for the token configuration layouts wraps the target object in a redundant cast to object every time it reports an unknown attribute or element. This happens in the layout reader and in its sibling readers for the regex, page-geometry and barcode configs. The casts add noise and make the already long calls harder to read and compare. They should be written in one plain, uniform style across these readers. Unknown-node handling must not change at all.

In the layout reader, the attribute loop calls UnknownNode for every attribute that IsXmlnsAttribute does not accept as a namespace declaration. The element loop calls it again, with the list of expected elements (StartPage, PageBound, Mode), when an element does not match or repeats one already read. Each of these calls casts o to object first. The sibling readers spell the same cast in different ways, as (object)o, ((object)o) or ((object)(o)).

The cast is redundant because UnknownNode takes an object parameter and o is a reference type, so the implicit conversion to object gives the same overload and the same argument. I am dropping the cast outright rather than settling on one of the existing spellings. Keeping any spelling would still leave a meaningless operation in dozens of calls. The expected-element strings stay exactly as they are, including the two in the page-geometry reader that are split across a concatenation, because the error event reports that text verbatim.

The same edit belongs in the regex, page-geometry and barcode readers and probably in the other generated readers in this namespace, which still need a look. There is no behavioural edge case unless some class defines an UnknownNode overload with a more specific parameter type. I should check that, because dropping the cast could then bind to that overload. A test should feed each reader an unknown attribute and an unknown or repeated element, and check that the same unknown-node events fire with the same expected-element text and that the reader still moves past the node.